The preview panel's tests never check what happens when an item's folder holds only a thumbnail and no full-size picture. The preview should fall back to showing that thumbnail, and this behaviour needs to be pinned down so later changes cannot quietly break it.

The existing preview test drives PICTURE_FULL_VIEW through tsb_MouseMove and checks that picPreview1 gets the right caption and a 400-pixel-wide image. It then moves on to selecting the "Rysunki" tab. Nothing covers an item folder that contains a thumbnail but no full image. Before relying on the fallback, I still need to confirm in PictureFullView how it picks a file. My understanding is that it probably prefers the full image and otherwise takes the thumbnail. No production code changes here, so the test has to match what the code already does.

I'll put the check right after the mouse-move assertions, reusing the same panel. The helper k.Obraz(2099, "thumb", 80, 60) creates a thumbnail. I call PictureFullView directly on that file's directory with the caption "Miniatura", then assert that pictureBox1.Image.Width is 80. That width differs from the earlier 400, so the assertion shows the thumbnail was loaded rather than the previous image being left in place.